Callers throughout the core view models keep casting the result of LocalizationService.Localize to string, with `(string)` or `as string`, even though every caller treats it as text. The Kanban board drop confirmations are one example: the caption and the question texts are all cast before use. The noise hides what the code does and invites mismatched handling from one caller to the next. Localize should hand back a string directly, and callers, the Kanban confirmation texts among them, should use it as one. What users see must stay exactly the same.

In the Kanban drop extension, GetConfirmCaption returns the localized "ElementKanbanBoard_Elements_To_StateGroup_ConfirmCaption" when remaining drag view models exist. Otherwise it defers to the base class. The confirm question chooses between three keys. Several dragged elements get the plural question. A single element gets the plain single question when the target state group has no defined WiP limit. When a limit is defined, the single question is used only if the count of elements already in the group's states plus one is less than or equal to WorkInProgressLimit. Otherwise it uses the "WiPLimitOversteped" wording. Each of these Localize results is cast to string before it goes into string.Format or is returned.

Those casts exist only because Localize is typed too loosely. Once Localize returns string, they are redundant. I'd rather fix the return type once than keep a cast at every call site. Adding a typed wrapper helper would work too, but it would leave two ways to do the same thing.

This touches many files. There are ExtensionImportDialog validations, GenericDialog name validation, the submenu names, the log text localization, the "@"-prefix fallbacks, the CountElementsFormula validation, and the mailbox header. While I'm in there, I'll also drop the other pointless casts, such as `(string) null`, `(EntityId) null` and `(ViewModel) this`. Other callers that still cast probably exist and need a search.

Edge cases: a null result from Localize makes string.Format throw here, which is no worse than before. The "@"-prefix checks call StartsWith on the result, so null would throw there, both before and after this change. The mailbox header is the subtle one. With `as string ?? "Mailbox"`, any non-string result used to fall back to "Mailbox". Now only null does. That only holds if Localize truly returns string, so I need to check its declaration.

Tests should pin down the confirm texts for each branch. That means the caption when remaining drag view models exist, the plural question, and the single question without a WiP limit. It also means the single question at exactly the limit (count plus one equal to WorkInProgressLimit) and the oversteped wording one above it. Each text must have targetStateInMachine.Name formatted in.